Multi-digit number sprites are not centred correctly for some odd digit counts. With one or three digits the middle sprite sits at x 0, but with five digits the layout picks the wrong middle index, so the number is visibly off-centre. Every odd count should centre its true middle digit.

The layout computes halfCount with Mathf.RoundToInt(SpriteArray.Count / 2f), then clamps it to at least 1. RoundToInt rounds halves to the even neighbour. That is why one digit gives 0 and needs the clamp, while three digits give 2 and happen to work. Five digits give 2.5, which rounds down to 2, so the middle index comes out one short. Nine digits have the same problem. Even counts divide exactly and are unaffected, and isEven still chooses their branch. Switching to Mathf.CeilToInt always rounds odd counts up, giving 1, 2 and 3 for one, three and five digits. I'll keep the clamp. It no longer changes anything for a single digit, but it still covers an empty array.

The sibling SetValueImagePos method uses the same RoundToInt pattern for middle, so it needs the same change. Its left-side mirroring also currently negates the centre digit's edge only when that edge is negative, and that needs reworking there too. A test should check the counts 1, 3, 5, 7 and 9, confirming the true middle index lands at x 0, and should include an even count, with 4 as a regression case.